The scripted input and command runner misbehaves in ways that tests and replays can trip over. A finger that starts a touch keeps reporting the "began" phase on every later frame until it moves or lifts, so anything that reacts to a new touch reacts again and again. Commands that act on one named object (click, slide, destroy, show) do not reliably use the full name typed after the command, so a name with spaces, or one that begins with another object's name, can hit the wrong object. Both should behave the way a real device and a plain reading of the command would.

In the step command, after each Application.Step I already drop any touch whose phase is Ended, which matches how a lifted finger disappears after the frame that saw it end. Nothing ages a Began touch, though, so it stays Began for every frame until a script sends a new phase. That is wrong for controls that look for Began to grab a finger, and it matters more now that the test helpers route both stepping and touches through this runner instead of writing Input.touches directly. I'll map each surviving touch so that Began becomes Stationary after the frame and every other phase is left as it is. Touch is a struct, so I set the phase on the copy and return it from the conversion. Moved stays Moved; I'm not aging that here.

For click, slide, destroy and show I currently resolve the target with Named, which walks word runs starting at the given index; with rest of 0 it can probably settle on a shorter run than the full name, so a name that begins with another object's name picks the wrong one. These commands take exactly one object, so the name should be every word after the command except the trailing `rest` arguments. I'll add Whole, which joins those words and looks the name up directly. It throws "missing arguments" when no name words are left and "no object named …" with the joined name when the lookup comes back empty. Slide then reads its number from the last word. Set and send still take more than one argument after the name, so they keep using Named.

The touch controls that track fingers by array index need to move to fingerId at the same time, or two-finger scripts break once one finger lifts. Tests should check that lifting one finger leaves the stick's own finger in control, that a began touch isn't treated as new on later frames, and that names containing spaces resolve to the right object.